The configuration property for the certificate waiting time is misspelled as "CertificateWaintingTime". Every caller has to repeat the typo, including the settings form, the signing code and the tests. Rename it to "CertificateWaitingTime" so the name reads correctly and is easy to find in searches. Behaviour must not change.

UtilsConfiguration exposes a static int property named CertificateWaintingTime. The settings form reads it when it loads to fill numCertificateWaitingTime. When saving, the form writes the numeric control's value back to the property. The signing code multiplies the property by 30000 and passes the result to Thread.Sleep before it posts. The test setup assigns 1 to the property. The misspelling is only in the C# identifier. The form control is already spelled numCertificateWaitingTime, so the two names don't match.

I'm renaming the property itself rather than adding a correctly spelled alias. An alias would leave two names for one setting. Since the property is static and referenced directly, the compiler will flag any caller I miss. I'll rename the declaration and update the form's load and save paths, the sleep call and its comment in the signing code, and the test setup. The getter and setter bodies stay as they are. I still need to check that the backing configuration key doesn't contain the typo, because renaming a persisted key would silently lose values users have already saved. The existing tests only need to compile and pass with the new name.